The check for whether the current non-student user shares a class with another user loops over nested dictionaries with the names pair1 and pair2, which say nothing about what each level holds. Give the loop variables names that describe the data, with no change in behaviour.

The loop walks ClassesViewModel.SchoolUsersDict.Values. Each value is itself a dictionary. Its values are in turn keyed by user ID, and the code checks each of those with ContainsKey for both BaseViewModel.CurrentUser.ID and user.ID. It returns true as soon as one inner dictionary holds both, and it only runs when the current user is not a Student. The outer variable is really a set of classes, probably grouped by language, and the inner one is a single class roster. So I will call them languageClasses and classRoster. Calling the inner one "pair" is wrong, since the loop iterates .Values and no key/value pair is involved.

The work is renaming only. The condition, its order and the early return all stay the same. The same kind of cleanup is going into the book-choice lookup (levels, booksByID) and into the SVG-loading names, so the naming should match across those places. A test only needs to confirm the result is unchanged: true when a teacher and a user share a roster, false when they share none.